The rocking code in BirdMovement and BoatMovement names its roll variable rotY, but that value is written to the z Euler angle. BoatMovement even clamps it against rotZmin and rotZmax. Each file needs a comment to explain the mismatch, and the name invites mistakes. The names should match the axis they drive, and the rocking behaviour should not change.

Today BirdMovement keeps rotX and rotY and sets transform.localEulerAngles to (rotX, current y, rotY), so rotY is really the z-axis roll. Its limits are also named rotYmax and rotYmin, at 5 and -5. BoatMovement does the same with its private rotY, but it clamps against the public rotZmax and rotZmin. Both files carry comments that say, among other things, "rotY goes on z". The y Euler angle is passed through untouched, so the name tells a reader the wrong thing.

I'll rename rotY to rotZ in both scripts, and in the bird also rename rotYmax and rotYmin to rotZmax and rotZmin. This is a pure rename. The values, the shared direction flag and the early return when the Rigidbody is kinematic all stay as they are, and the clarifying comments can go. The boat's limit fields already use the z names, so nothing serialized in its inspector changes. The bird's fields are private, so no serialized data depends on them either. I should still grep the project for any other reference to rotY before renaming. A test only needs to show that the bird and boat still rock on x and z within ±5, with y unchanged.